The backing delegates behind the field-update events, such as eventUpdate_NZ_konta, have meaningless names like aexg. This makes the property setters and event accessors hard to read and maintain. Each delegate should get a name that says which event and field it serves.

At present the NZ_konta setter normalises the value with Language.ZeroStr against format_NZ_konta, stores it when it differs, and sets isDirty_NZ_konta. It then invokes a private EventHandler called aexg if that is non-null. The eventUpdate_NZ_konta add and remove accessors combine into and remove from that same field. The name gives no hint that it belongs to NZ_konta. The same pattern, with names like aexb, aeww and dzc, probably repeats across the sibling data classes, so I'm renaming them all to handlerUpdate_ followed by the field name. That pairs each one clearly with its eventUpdate_ event.

This is a rename only. The ordering stays as it is: the dirty flag is set first, then the handler fires. The null check and the explicit accessors stay too. I'm not switching to a field-like event, because that would change the accessor bodies and any locking some siblings use. The field is private, so nothing outside the class should break. A test only needs to pin down that assigning a new NZ_konta value still raises eventUpdate_NZ_konta once and marks the field dirty, and that removing a handler stops further calls.